The node API in the layout graph code exposes a successor cursor under the name `pXE4`, which says nothing about what it does. Its sibling methods use clear names such as `GetPredecessorCursor`. Callers reading layout code cannot tell what they are iterating. The method should have a descriptive name that matches the other cursor accessors.

Node offers a family of internal cursor factories: `GetOutEdgeCursor`, `GetNeighborCursor`, `GetPredecessorCursor`, and the odd one out, `pXE4`, which returns a `CursorOutNodes` over the node's successors. The name is unclear. Readers of the successor collection's `GetCursor` and of the dummy-node helpers in the W3 layout code must look up the body to learn that it walks outgoing neighbours. I am renaming it to `GetSuccessorCursor`, which pairs with `GetPredecessorCursor`. I am not adding an alias. The method is internal, so keeping the old name alive would only leave two ways to say the same thing.

Behaviour stays identical. The body still constructs `CursorOutNodes(this)`. Every call site needs updating: the successor collection's `GetCursor`, and the three `.Ok` checks in `LookupDummyChildHeight`, `FindMinimumDummyChildWidth` and `LookupDummyChildWidth`. Other callers probably exist elsewhere, and a build across the project will catch them. No new test is needed beyond the existing suite compiling and passing unchanged.